The sales-by-product result window offers three reports: sales by platform, top products, and sales by tax situation. These need to read the same posted sales as the other commercial reports, with returns netted. The window should produce them when its parameters are left at their defaults: no order chosen, every weekday checked, the whole day's hours. Today the test of the posted-sales reports does not cover these three. Their figures could drift from the other reports, or break when reached through the window, and nothing would notice. They should agree on a known day and be empty on a day without sales.

The test already builds a single day of posted sales and checks each commercial report against it. That day has a BOLO line worth 33 and a CAFE line of quantity 2 worth 18. It checks the romaneio, totalizer, classification, payment-form and Scanntech promotion reports. It then runs the same reports for the previous day and expects them all to be empty. The three reports behind the sales-by-product result window now have their own list methods over posted sales. Platform splits the day's totals into iFood, CCM, delivery and local. Top products ranks and limits the products. Tax situation sums the ICMS-ST and effective ICMS figures per product. None of the three is exercised here yet, so this fixture is the natural place for them.

For the known day I go through the window's dispatch, VendasPostadas.relatorio with the VendaProdutoRelatorioUIResult type, rather than calling the list methods directly. The point is to prove that the parameter objects the window actually produces reach the right report and come back with the right rows. I wrap that in a small local generic rel that casts the untyped result to the row type. For the empty day, calling the list methods directly through a short alias for the report namespace is enough. It keeps those lines in step with the neighbouring Assert.Empty calls. Several types are fully qualified with global::, probably because the test's own namespace hides the plain Entity and Util names.

The parameters have to look like the window's own output, and that is where the edge cases are. When the window's order combo is re-filled with nothing selected, the enum arrives as a cast of -1. So I pass (OrdemTopProduto)(-1) for top products and (ORDEM_REL_VENDA)(-1) for tax situation. The reports must then fall back to a default ordering instead of failing. The hour range runs from Tool.getDefaultDateTime() to its endOfDay(). The top-products query compares only the HH:mm:ss part of the movement date, so that range has to cover the whole day. The weekday list is 1 to 7, which feeds the DATEPART(WEEKDAY) filter. The classification, operator, operation list, supplier and product are set to empty objects, as the window leaves them. The product filters check for an empty Ide, so empty objects must mean no filter.

The expected values come straight from the day's lines. Platform gives one row for today, with 51 as local value and 0 for iFood, CCM and delivery together, since 33 plus 18 is 51 and none of these sales came from those channels. Top products, with a limit of 1, should give only CAFE with quantity 2 and value 18. That probably means the default ranking is by quantity, since BOLO has the larger value. If the assertion disagrees, I will check how the limit and the fallback order interact. Tax situation should list both products with their quantities and values. With no order chosen its row order is not something to rely on, so I sort by name before comparing.

For the previous day, platform and tax situation must return empty lists. Platform matters most here, because it groups by day: an empty period should give no rows at all, not a zero row. I leave top products out of that check. Its parameter needs the full window-style setup, and its filters are the same posted-sales filters already shown empty by the other reports.

Two imports are needed: the VendaPorProdutoParameter namespace and the alias for the new report classes. Nothing else in the test's existing setup or assertions has to move.